The connection startup code does not build cleanly, and parts of it are hard to read. In the data-source connect paths, several steps are called through short, opaque names such as bu, bl and bm. These names say nothing about what the steps do and do not match how the rest of the manager names its steps. The offline diagnostic log lines also read an offline property that does not give the current online/offline state. I want the code to compile, to call each step by a descriptive name, and to have the profiler logs report whether the app is offline right now.

In this part of the manager, three steps are invoked by unclear names. After connect, the code logs two lines and then calls bu on the data source. Before loading, it returns true early for ZohoVault and File data sources, otherwise returns false when bl fails. Later, when OfflineManager.IsOffline is set, it returns false, and otherwise it returns the result of bm on the connection engine. The surrounding comments suggest what each step is: showing cache-related messages, loading the vaults the user may reach, and checking whether settings can be loaded. I'm calling them DisplayCacheMessagesIfNeeded, LoadVaultsIfNeeded and CheckLoadSettings. These probably live with the other named steps of the partial ConnectionManager class, and I need to confirm that they exist there with matching signatures.

The two logging calls format OfflineManager.OfflineMode. Elsewhere in the project OfflineMode is also an enum (OfflineMode.LoadConnections), so that member is at best ambiguous and is not the live state. The same file already branches on OfflineManager.IsOffline, so the logs should print that value. Then the log and the actual decision agree. The log near the policy setting still prints PolicyManager.Policy.OfflineMode, which is a policy value and not the state, and that stays as it is.

The behaviour must not move. The ZohoVault and File early return keeps happening before the vault load. Offline keeps short-circuiting to false without the settings check. The cache-message step still runs after the two log lines. Tests should pin these down. The offline log line should print the IsOffline value. A failed vault load should make the load return false. An offline engine should return false without reaching CheckLoadSettings. A connected data source should trigger the cache-message step. Other files are being touched alongside this one, so I'll build the whole project afterwards to catch any remaining references to the old names.